A governance job that has never been scheduled should, on its first collection, be set to run daily at that time of day. Right now the schedule saved for it does not say it is daily, so the job does not repeat each day as intended.

When a job reaches this point with an empty IntervalConfiguration, the code builds a ScheduleConfiguration with StartFrom set to now and a Daily whose Time is the current time of day. It then stores the result of GetIntervalConfiguration(0). The comment says the scheduler reads the daily time from this configuration. However, SelectedInterval is never set, so it keeps its default value. That default is probably not the daily interval, so GetIntervalConfiguration most likely serialises a different kind of schedule, or one the scheduler does not treat as daily. The Daily time we filled in is then ignored.

The smallest fix is to set SelectedInterval to GovernanceScheduleInterval.daily_run in the same initializer. This keeps the existing way the configuration is built rather than writing the string by hand. Jobs that already have a configuration are not touched. I still need to check how GetIntervalConfiguration uses its argument. A test should run a job with an empty configuration and check that the stored string reads back as a daily schedule at the captured time.